The deliver-after dialog edits a private copy of the delivery time it is handed, so pressing OK does not change the caller's time. Callers must read the result back and copy it over, and the copy is always the deliver-after kind of time, whatever type the caller passed. The dialog should update the time it is given when the user presses OK. This dialog and the other small dialogs (signature, merge field, about, buy credits) also need a set keyboard tab order and the usual Windows Forms resource cleanup.

Today the `DeliverAfter` setter throws away whatever it receives. It builds a fresh `DeliverAfterSmsDateTime` and copies `value.DateTime` into it only when `value.DateTimeSet` is true. It then sets the radio buttons and the picker from that copy. The field itself also starts out as a new `DeliverAfterSmsDateTime`. So the dialog never touches the caller's object, and the class comment says this outright: Cancel leaves the caller's time alone because all edits land on the copy. The catch is that OK leaves it alone as well. A caller has to read `DeliverAfter` back after `ShowDialog` and assign it somewhere. The copy is also always the deliver-after subtype, even if the caller passed some other `SmsDateTime`.

I want the dialog to work on the object it is given. The setter will simply store `value`, and the controls will still be set from `DateTimeSet` and `DateTime` as they are now. The field will no longer get a default instance, because a default that the setter replaces straight away is pointless. I will rewrite the summary so it no longer promises copy semantics and says that OK sets the given time.

I could keep the copy and have callers assign it back, but then every caller repeats that step and the dialog still forces its own subtype. I prefer sharing the reference. Cancel should still leave the caller's time unchanged, as long as the dialog writes to `deliverAfter` only when OK is pressed. I need to look at `okButton_Click` and the `afterRadioButton_CheckedChanged` handler to confirm that. The checked-changed handler probably only enables or disables the picker, but if either one writes to the object as the user clicks, Cancel would leave a half-edited time behind, and the write must move into the OK handler.

There are edge cases now that the field starts as null. If a caller shows the dialog without setting `DeliverAfter` first, the OK handler will probably dereference null. The getter would also return null where it used to return an empty time. Passing null to the setter already fails today on `value.DateTimeSet`, so that does not change. I will check every place that opens this dialog to make sure each one assigns `DeliverAfter` first. I will also drop any copy-back code those callers have, since it becomes redundant, and it would look odd assigning an object to itself.

Alongside this, I am bringing this dialog and its siblings in line with the usual designer layout. That means a `components` container field set to null, a `Dispose(bool)` override that disposes it when disposing and then calls the base, and the standard comment on `InitializeComponent`. Each control also gets an explicit `TabIndex` in visual order. In this dialog that order is the as-soon-as-possible radio, the after radio, the picker, OK, then Cancel, numbered from 0 to 4. Without explicit values the tab order is left to defaults, which is fragile once the designer reorders things. The same treatment applies to the signature, merge field, about and buy-credits dialogs.

A test should open the dialog with a time that has a date set, choose another date, press OK, and check that the same instance now holds the new date. It should also check that choosing as-soon-as-possible and pressing OK clears the set flag on that instance. A third case should press Cancel after changing the controls and check that the instance's `DateTimeSet` and `DateTime` are unchanged. Finally, the test should pin that the setter keeps the caller's subtype instead of swapping in a deliver-after time.